When a warehouse availability reply arrives very quickly, it can be handled before the outstanding request ticket has been recorded. The reply is then silently ignored, and the check reports a timeout even though the warehouse answered. Replies must always be matched to their request, however soon they arrive. Duplicate replies and late replies must still be ignored.

At the moment, the code stores currentRequestTicket from the return value of Sender.SendRequest. The ProcessReply callback compares the incoming ticket against that field, and on a match it clears the field so that a duplicate reply is not processed twice. The comment even admits the problem: a reply that arrives before the assignment completes is ignored. The callback probably runs on another thread, so it can see the old or null ticket and return false. The wait then ends as RequestTimedOut. The compare-and-clear is also not atomic, so two duplicate replies racing on separate threads could both pass the check.

I'll add a private lock object. I'll put the SendRequest call and the assignment inside that lock, and put the compare-and-clear in ProcessReply under the same lock. An early callback then blocks until the ticket is stored, and the check-and-null becomes atomic. I don't lock in ProcessReply alone because that wouldn't close the window before the assignment. This only works if the callback fires on a different thread. If SendRequest can invoke it synchronously on the calling thread, the lock is re-entrant and the early reply would still be dropped. That needs a look. The reply processing after the clear stays outside the lock. A test should deliver the reply from another thread before SendRequest returns and assert the result isn't a timeout. It should also check that a duplicate ticket is processed only once.